On Mono, the audit configuration dialog's paths and user-agents grids break as soon as the first row is added through the "Agregar" buttons. The grids should accept and remove entries reliably there, since rows are only ever added through those buttons.

Right now SetupGrids turns off column auto-generation on dgvPaths and dgvUserAgents, adds the columns, and binds them. AllowUserToAddRows keeps its default, so each grid shows its own blank new-row line. Mono's DataGridView fails when the first bound row arrives while that placeholder line exists. The placeholder has no use here, because entries come only from the "Agregar" buttons. The simplest fix is to set AllowUserToAddRows to false on both grids at the start of SetupGrids. Handling the placeholder inside the binding code would be a poor alternative, because the grid would still create the line that trips Mono.

With no placeholder, CurrentRow in btnRemovePath_Click can only be null (empty grid) or a bound row. The AuditValueRow pattern match still skips the null case, so only its comment needs updating. The user-agent remove handler probably needs the same check. A test should open the dialog, add a path and a user agent, and confirm the rows appear with no error. It should also confirm that pressing remove on an empty grid does nothing.